In CinematicStartingPosHelper's Awake, the local variable holding the root canvas size is called halfOfCanvas, yet it holds the full sizeDelta. A comment exists only to warn readers about this. The name misleads anyone adjusting the topLeft/topRight offsets. I want the name to match its contents, with behaviour unchanged, as part of a wider naming cleanup.

Awake gets the root RectTransform and copies canvas.sizeDelta into a Vector3 named halfOfCanvas. The topLeft and topRight cases re-read transform.position after the snap, then add -x or +x and +y of that value. The existing comments give a worked example: a canvas at (400,300) with sizeDelta (800,600) ends at (-400,900) or (1200,900). That example only holds if the full size is applied. So the code is consistent, and the name is what's wrong. The old comment is there only to excuse the mismatch.

I could halve the value so it fits the name. That would move every topLeft and topRight item and break the documented coordinates. Instead I'll rename it to canvasSize, update the four uses, and delete the now-redundant comment. The worked-example comments stay accurate. This matches the other renames going in alongside it, such as inGameManager to carGUI and TurnOffAllImage to CollectAllImages. Since nothing observable changes, a check would only confirm that topLeft and topRight still produce (-400,900) and (1200,900) for that sample canvas.